When editing a goods category, the parent-category check only rejects choosing the category itself as its parent. Choosing one of its own children or deeper descendants is still accepted, which creates a cycle in the category tree. Such choices should be rejected with the same warning.

The validation today compares SeleteGoodsCategoryItem.Code directly with GoodsCategoryItem.CategoryCode. That catches only the self-parent case. If the user picks a child or grandchild as the new parent, the check passes and the saved hierarchy loops. To fix it I start from the selected parent's code and walk upward through GoodsCategoryList, following each entry's CategoryParentCode. If I reach the edited category's code, the selection is the category itself or one of its descendants. I stop when the code is null, when it is "0" (probably the root marker), or when no entry is found.

I also cap the walk at GoodsCategoryList.Count + 1 steps, so data that already contains a cycle cannot make it loop forever. The warning message and the return false stay as they are.

Tests should cover five cases: picking the category itself, a direct child, and a deeper descendant are all rejected, while a sibling or a top-level category is allowed.